Every test that adds a second player has to pass the same spawn position, (-10, 0), to World.SecondPlayer. The coordinates repeat across tests and add noise without meaning anything. The helper should put the second player at that standard spot itself, so tests stop spelling it out.

Right now World.SecondPlayer takes x and z and forwards them to Place. The calls to it in JobTests, one in the stick-walking test and one in Job14_PlayerUIShowsScoreComboHeartsCityAndDistance, both pass -10f, 0f. The parameters give no real flexibility. They only make each test repeat a magic position. I'm dropping the parameters and having the helper call Place(second, -10f, 0f) directly. I'm also updating its summary to say where the player goes and that panels starting after it see it.

The other option is to keep the parameters and give them defaults. That still invites callers to vary the position for no reason, so a fixed spot is simpler. I update both call sites to the parameterless form. Any other caller in the project probably needs the same edit, and the build will flag those. Behavior is unchanged because the position is the same. The existing tests should keep passing, including the check that the first player doesn't move when pad two's stick is pushed.